A check box field whose CheckAlign is CenterMiddle draws its caption in a rendered text fragment that is smaller than the field. In that mode the mark and the caption are meant to share the whole field area, so the caption's fragment should cover the full field width and height.

In the CenterMiddle case of the check box layout code, checkMarkBounds and textBounds are both set to the full bounds. The comment there says mark and text share the whole area with no spacing. But textWidth and textHeight are left unchanged in that branch. They probably still hold values worked out earlier for a side-by-side layout, and the render text object is probably sized from them, not from textBounds, so the caption ends up smaller than the field. The fix is to set textWidth and textHeight from bounds.Width and bounds.Height in that branch. I am not changing how the later sizing code reads these values, because the other alignments set them deliberately.

I will add a regression test. It builds a detail CheckBoxField 1500 wide and 300 high with CenterMiddle alignment and text "cheap", then renders the report. It finds that text's fragment through FindFragment and asserts the fragment's bounds are 1500 by 300. The other alignment cases do not need to change.